The journal template editor's cell-type names are cryptic abbreviations such as JrnlTmpltDescription, JrnlTmpltDRJournal and JrnlTmpltCRJournal. They don't say which editor they belong to or what each cell holds. The names should say plainly that these are the editor's item heading, debit account and credit account cells, so the code is easier to read and maintain.

In this manager, two switch statements on tag.CellType decide which field of a journal template entry an edited value goes to. One writes into jrnlTmplt, the other into cJrnl. Both switches map the description cell to Description, the DR cell to DRJournal and the CR cell to CRJournal. The switches work correctly. The CellType member names are the problem: they are terse and say nothing about the editor or the cell's purpose. I am renaming the enum members to JournalTemplateEditorItemHeading, JournalTemplateEditorAccountDR and JournalTemplateEditorAccountCR. The property names on the template objects stay as they are, so the stored data and whatever the server receives do not change.

This is a rename only. Every reference to the old members has to move together, or the build breaks. That means the CellType enum itself and probably the code that builds the grid and creates the tags with these cell types, all of which still need a look. Each case must keep pointing at the same field it does today. A test should edit each of the three cells and confirm the value lands in Description, DRJournal or CRJournal on both the jrnlTmplt and cJrnl paths.